The install checks run through SimpleCheck fail, or act unreliably, when a check reads WPF controls such as text boxes or checkboxes. Those controls can only be touched on the UI thread. Checks need to be able to read control state safely. Callers should keep awaiting SimpleCheck as they do now.

SimpleCheck today hands the check delegate to Task.Run. That means the check runs on a thread-pool thread. Any check that reads a WPF control from there hits the dispatcher's thread affinity and throws an InvalidOperationException, or it has to marshal back itself. Checks that read form fields are exactly the case I need. Once the check returns, the method awaits back, then shows CustomMessageBoxWindow with the owner window when the check failed, showMessage is set and silent is false.

I will call check() directly on the calling thread, which is probably the UI thread. I keep the Task<bool> signature and return Task.FromResult, so existing awaiting callers compile unchanged. Another option is to keep Task.Run and have each check dispatch to the UI itself. That spreads Dispatcher calls everywhere, so I rejected it. The cost is that a slow check now blocks the UI. Long-running checks, such as ones doing I/O, still need a look, and should probably do their own background work. A test should confirm that the check runs on the caller's thread and that the message box still appears only when the check fails and is not silent.